Starting a sale launches background pin pad monitoring, but that task can end up watching a different sale's cancellation token, or a disposed one. The reachability check also leaks a Ping object every time it runs. Each monitoring task should follow its own sale, and the check should release its resources.

The sale path swaps in a new cancellation source, disposes the old one, then starts RunMonitoringAsync with a lambda that reads the _monitorCts field. That read happens when the thread pool runs the lambda, not when the task is queued. If another sale replaces the field first, this task gets that sale's token. If the source has been disposed, reading Token throws ObjectDisposedException before RunMonitoringAsync is entered, so its own exception swallowing never applies. I will capture the local newCts, which probably is the source just stored in the field, so the token is tied to this sale. Locking around the field would not help, because the read still happens later.

Separately, the ping helper creates a Ping and never disposes it. I will wrap it in a using block. The timeout and the way exceptions reach the caller stay as they are. A test should start two sales back to back and check that cancelling the first sale stops only its own monitoring task.